In tests, localized format strings show up as the bare dictionary key, such as DIC_COMMON_STATUS_LEVEL_FORMAT1, with the numbers dropped. Tests cannot check which level, rank or gold value a label shows. The rendered text should carry the format arguments so these values can be asserted.

In the test setup, dictionary lookups probably return the key itself. A key has no placeholders, so formatting it with arguments yields just the key. The lobby line therefore reads "DIC_COMMON_STATUS_RANK_FORMAT1 ボットB", and level labels read "DIC_COMMON_STATUS_LEVEL_FORMAT1", with no number. A bug where the wrong value, or none, is passed would go unnoticed. I will change the stub formatting path to append each argument after the key, separated by spaces. I won't invent real format strings for every key, because plain appending keeps screen dumps readable and predictable. Keys used without arguments, like DIC_MULTI_LOBBY_LEADER, must render as before.

Every test that asserts on formatted labels needs updating. The lobby assertion becomes "...RANK_FORMAT1 1 ボットB". The UI, enhance and party tests now expect "LEVEL_FORMAT1 20", "EMPHASIZED_FORMAT1 50" and "LEVEL_FORMAT1 1". The enhance sale test can also assert the gold label as "DIC_GOLD_FORMAT1 100100". Tests should pin the exact argument values, and the trailing newline where one is expected, so a missing argument fails.